Rebuilding the action toolbars leaks resources. When a tool strip panel is restored from a saved configuration, or a tool strip is refilled with items, the old strips and items are only dropped from their collections and never released. We want them cleaned up so repeated rebuilds stop piling up handles.

Right now RestoreToolStripPanel calls panel.Controls.Clear() and FillToolStrip calls toolStripItems.Clear(). Clearing a control collection in WinForms detaches the children but does not dispose them. So every rebuild leaves the previous ToolStrips alive, along with their native handles and any hookups their items hold. For the panel, I copy the controls into an array before clearing. Once the array is detached, I walk it: for each one that is a ToolStrip, I first run RemoveToolStripItems on its Items, and then I Dispose it. For FillToolStrip I run RemoveToolStripItems on the collection before clearing it. I'm assuming that helper unhooks each item's ties to its action, and that it is safe on an empty collection; I still need to check both.

Copying first matters because clearing the collection empties it, so without the copy there would be nothing left to walk and dispose. The messages control gets the same copy, clear, then dispose treatment. A test should check that a strip that was replaced reports IsDisposed after a restore. The messages test already checks this for old panels.